The device manager business class ignores a data object handed to it through its constructor. It keeps its own data field, so a test mock passed in never reaches GetInformation. The class should behave like the other business classes: one data object, used for the device list and for the shared base helpers, whichever constructor built it. It should also report the renamed device-manager alert flag and compile against the current alert entity.

The class keeps a private DeviceManagerData field named data. The parameterless constructor fills only that field. The IDeviceManagerData constructor passes its argument to the base, which stores it in bk. GetInformation reads data.GetDeviceManager(), so an injected mock is bypassed and the real data object is probably never created on that path. The default constructor leaves bk unset, so base helpers such as IsThinkPad and IsIdea, which call bk, would fail there. The fix is to drop the private field and let both paths go through the inherited bk, with the default constructor assigning bk, as ProductRegistrationBusiness does.

A separate field initialised in both constructors would repeat the same split state, so I am not keeping one. GetFlag still returns CustomFlagsEnum.DEVICE_MANAGER, but the enum now uses names like Checkup_ShowDeviceManagerAlert_SA. The base IsValid checks this flag through LargeEnterpriseBusiness.IsCustomFlagEnabled, so I need to map it to the correct new name. The bare Alert type is probably now ambiguous with another Alert in scope, so I qualify it as Entity.Alert in GetMainAlert and in the alert builder. The alert content and its fixed Id "DeviceManager" stay the same. Other callers of the old flag names still need a look.

A test should build the class with a mock IDeviceManagerData and check that GetInformation uses the mock's GetDeviceManager. It should check that GetFlag returns Checkup_ShowDeviceManagerAlert_SA, and that IsThinkPad works after the parameterless constructor.